The ImageButton control exposes its state images and its Type value as public fields. Because they are fields, XAML, data binding and designers cannot set them the usual way. They should be real properties so that owners can configure buttons declaratively, with consistent encapsulation.

Right now ImageButton, which derives from Button, declares ImageUp, ImageHover, ImageDown, ImageDisable, ImageLoad and Type as plain public fields. WPF's XAML loader and binding engine work with properties, not fields, so none of these can be set from markup. Public mutable fields also break the usual .NET design guidelines. The simplest fix is to turn each one into an auto-property with a public get and set. That keeps the names, the types and the read/write access the same, so C# code that assigns or reads them should still compile.

I could make them full dependency properties, which would also allow binding targets and change notification. But that is a bigger change, and it would mean deciding how image swaps react when the values change. Auto-properties cover the need without changing behaviour. One edge case matters: callers that pass these members as ref or out arguments will no longer compile. That is worth a search, though it is probably rare. The m_Image and m_Rotate fields stay private. A test should check that setting each property through reflection or XAML works and that the images shown for each button state are unchanged.